In the app management area, a click on update, repair or "install earlier version" marks the window as busy right away. If anything fails while the source is still being chosen, for example the check for whether the installed version can still be fetched, the window stays busy for good. The buttons remain locked and only a restart helps. Any failure or cancel before or during that step should leave the window usable again and be reported the same way as failures later in the run. The setup window's start path has the same gap and should get the same fix.

Right now the handler calls `_vm.BeginOperation("Verwaltung.App.Vorgang")` first, so a second click can't start a second run while the store is still being queried. Everything after that runs outside the `try`: hiding the old feedback, reading `GeladenerFeed` and `InstallierteAppVersion()`, the switch over `VwEinspielModus` that builds the `ReparaturQuelle`, the awaited `AbrufbarAsync(installiert)` in the repair branch, and the confirmation dialog. The two early exits handle this by calling `_vm.EndOperation()` themselves. One is the "not available" error when `quelle?.Url` is null, the other is a "no" in `InstallerDialog.JaNein`. Only after that does `FortschrittApp.Zeigen` run and the `try` start.

The flaw is that those two exits are the only ones that release the busy state. An exception from `AbrufbarAsync`, a network call, is the likely case. An exception from `InstallierteAppVersion`, `ReparaturQuelleWaehlen`, `FruehereQuelle` or the question builders would do the same. Any of them leaves the method before `EndOperation` runs, and none of them reaches the error handling inside the `try`. The user sees a window that stays busy with nothing explaining why.

I want to open the `try` directly after `BeginOperation` and move the whole preparation inside it. I expect the `try`'s cleanup to end the operation on every exit, but I need to confirm that before I rely on it. If it does, the explicit `EndOperation()` calls in the two early returns become redundant. Keeping them would end the operation twice, so I drop them and let each path simply `return`. I could instead wrap only the `AbrufbarAsync` call in its own try/catch. That would leave the other calls in the preparation unprotected, and it would add a second error path next to the one that already exists. One `try` for the whole operation is simpler to reason about.

Edge cases. The early returns now leave before `FortschrittApp.Zeigen` runs. Whatever the cleanup does to the progress panel has to be harmless when the panel was never shown, so I need to check that. The "not available" feedback is set right before the return. If the cleanup or the catch clears `AppRueckmeldung`, that message would disappear, so I need to check that as well. An exception thrown during preparation now lands in the existing catch. I should make sure its message still makes sense when no install has started yet. The `abbruch` token is created before the `try` and isn't used during preparation, so that part stays as it is.

The setup window's start handler has the same shape: `BeginOperation("Lauf.Titel")`, then `StartPruefenAsync` awaited outside the `try`. I move that preparation into its `try` too. There I keep the `EndOperation()` in the obstacle branch, which sets `Phase` back to `Start` and shows the obstacle. I'm not removing it until I've checked how that method's cleanup behaves, because the phase and visibility changes after `EndOperation` depend on the order.

A test should make `AbrufbarAsync` throw in repair mode and then check that `IsBusy` is false and that an error is reported. It should also cover the three normal exits and check that each ends the operation exactly once. A null URL should show the "Lauf.Detail.NichtVerfuegbar" message. A "no" in the dialog should leave no progress panel showing. A confirmed run should behave as it does today. For the setup window, the matching case is `StartPruefenAsync` throwing, after which the window must not stay busy.